The designer test suite no longer compiles against the designer. The designer's zoom field, the diagram item row's width and height properties, and a few controls and types have been given readable names. The tests still use the old opaque names. The Zoom helper on the test canvas looks up the zoom field by a string name through reflection, so it would fail at run time rather than at build time. The tests need to follow the new names so that the rubber-band selection, drop-centring and zoom assertions keep running and keep guarding the designer's behaviour.

The test class wraps the designer in a Canvas subclass. Its Zoom property reads a private float through reflection, using typeof(ZalveRo.Designer).GetField with NonPublic and Instance binding flags and the field name as a string. That field is now called zoom; the comment above it describes it as the factor that multiplies item coordinates into screen pixels, with 1 meaning unscaled. A string lookup is not checked by the compiler. With the old name, GetField returns null, and GetValue then throws a null reference. The failure would only appear when a test touches Zoom, not when the project builds. Two other tests use the tDiagramItemRow width and height through their old opaque property names. The rubber-band drag test computes the far corner of the clerk shape as X plus width plus 5 and Y plus height plus 5. The drop test expects the new shape to be centred at 150 minus half its width. The properties are now DiagramItemWidth and DiagramItemHeight, so those calls no longer compile.

I am keeping the reflection approach rather than making the field accessible to the test. The designer keeps zoom private, and the test only needs to read it. Changing the string is the smallest fix and matches how the other files simply switch to the new names. I could use nameof, but it cannot reach a private member from outside the class, so the literal "zoom" has to stay.

Other opaque identifiers in the test, such as AAAABAAB3317.Most_Fun, ABBBBABB2179, AAAABBAA4082, AAAABABB4083 and BBBABAAA22, stay as they are. From what I can see they have not been renamed, but I still need to check them against the current designer and the typed datasets. The arithmetic in the assertions does not change, so the tests keep pinning down the same things: the drag selects 301 and not 302, the dropped shape is centred across the mouse with its Y at 120, and Zoom reads the live field value.